The TALBERO.Files.DLIS assembly's .resx files are not covered by the check that each resource file's embedded base name matches the class that reads it. A bad namespace or base name would then throw only at runtime, when a DLIS import or export first reads a string. I want the DLIS resources covered like the other assemblies.

EachResxHasItsBaseName is a data-driven theory. Each row names an assembly, the base name a resource manager would use, and one key that must resolve. TALBERO.Reading, TALBERO.Tmpl, TALBERO.Writing, MATPAD and WLDUI are covered, but TALBERO.Files.DLIS is not. The DLIS project is being reworked. Unused usings for its Data, ViewModels and Views namespaces are going away, and the import views now live under TALBERO.Files.DLIS.Import. In that kind of namespace shuffle, a resx's manifest name can silently stop matching the generated accessor.

I am adding one row per DLIS resource set: DLISResources, IdentifierResource, Core.DlisIdentifierResource, Core.DlisCoreResource and Core.Output.Resources. Each row gets a key that probably exists, such as FormatDescription, Extensions, FILEHEADER, Error1 and SulVersion. I still need to check these keys in the .resx files before relying on them. A separate test per assembly would duplicate the theory body, so extending the InlineData list is enough. The test should pin that every base name loads and yields a non-null value for its key. The new DlisTests round-trip test exercises the resources indirectly, but it would not point to which base name broke.